The TrovisDTM3730_3_v2 database code no longer fits the current core and common-tools API. Several parameter classes still treat the result of `buildParamList` as a `String`. They also wrap the seconds-to-time conversion result in another `TConvertInResult`. Both assumptions are now wrong, so the database does not build against the library it ships with.

The parameter converters need to match the library's current signatures, including:
- Notbetrieb Temperatur
- TimeOfSample
- Zeitkonstante Regelgröße
- Version
- Inaktivzeit

Each parameter must still convert raw and processed values exactly as before. That means the same function kinds, the same ids, and the same direction for each call.

Each converter in these classes follows the same steps:
- It wraps the incoming text in a `CStringLinkResolver`.
- It asks `m_database.currentFunctionTable.buildParamList` for a parameter list, passing a function kind, an optional call-parameter slot and the parameter's own id.
- It hands the result to a `CConvert` helper.

Kind 22 is used by Notbetrieb Temperatur and Version. Those converters pass `functionCallParameters[0]` in `getProcessedFromRaw` and `functionCallParameters[1]` in `getRawFromProcessed`. Kind 8 is the seconds-to-time family: TimeOfSample, Zeitkonstante Regelgröße and Inaktivzeit. It passes null and relies on the `CConvert` method to set the direction. Today every one of these stores the `buildParamList` result in a local typed `String` named `strValue`.

That `String` type is the break. `buildParamList` now hands back a list of tree items, `System.Collections.Generic.IList<IXRIRIO.CoreObjects.ITreeItem>`, and the `CConvert` helpers take that list. The seconds-to-time helper `ConvertSecondsToTimeToProcessed` has also changed: it probably returns a `TConvertInResult` itself now. That would explain why the other generated classes call it and return its result directly, without wrapping it. So I type the local as the list and return `ConvertSecondsToTimeToProcessed` as it is. Keeping the `new TConvertInResult(...)` around it would try to wrap a result object in another one.

`ConvertValueExToProcessed` is a different case. It keeps its wrapper in the kind-22 converters. The assumption is that it still yields a plain value, and I need to confirm that against the helper's signature before relying on it. The reverse helpers, `ConvertValueExToRaw` and `ConvertSecondsToTimeToRaw`, are still returned directly from methods declared as returning `String`. That only works if they now accept the list and still return a string, which also needs a check.

I could have written `var` for the local. The explicit fully qualified type matches how the neighbouring classes already spell it, and it needs no new using directive. It also makes a future return-type change fail loudly at this line. I keep the name `strValue` even though it no longer holds a string. Renaming it across the generated file is noise, and it changes no behaviour.

The risk is not in the typing but in accidentally disturbing the arguments. Each direction must keep its own:
- kind (22 or 8),
- call-parameter index (`[0]` inward, `[1]` outward), or null for kind 8,
- id: 202506267, 202506271, 202506272, 202506300 and 202511104.

Swapping `[0]` and `[1]` would apply the forward formula on the way back. A mismatched id between the two directions would break round trips. All of these stay as they are; only the declared type and the wrapping change.

The same library update touches other files in this database. `TResult.SCS_SUCCESS` becomes `OK` and `SCS_WAIT_FOR_EXECUTION` becomes `Delayed` in the chained edit logic. `StringType.STRING` becomes `ASCII` on the string parameters. The packed-parameter locals in other converters become the same list type. Any remaining `new TConvertInResult(CConvert.ConvertSecondsToTimeToProcessed(...))` elsewhere needs the same unwrapping.

A test should pin down round trips for each affected parameter:
- For a kind-8 parameter, a known number of seconds should come back as the same time display as before. Feeding that display through `getRawFromProcessed` should restore the original raw seconds.
- For Notbetrieb Temperatur and Version, raw to processed and back should return the starting raw value, which proves the `[0]`/`[1]` split survived.
- A check that the returned `TConvertInResult` from the seconds path carries the converted value directly, rather than a wrapped object, would catch any leftover double wrapping.